Some methods declare a local variable only to use it once on the next line, such as the separator array passed to Split when listing packages on an ADB device. Inline these single-use temporaries so the code reads more directly, without changing behaviour.

Right now the package listing runs "pm list packages" on the device selected by DeviceSerialNumber and reads standard output. It stores a one-element array holding Environment.NewLine in a local called splitter, then passes that to content.Split with RemoveEmptyEntries. The local has no other use, so I will build the array inline in the Split call. The same pattern appears where a MultiWindowSettingManager is assigned to a local just before _windows.Add, and I will treat it the same way. Other files with this pattern probably need the same check.

This is a readability cleanup only. The separator, the split options and the later Substring on Package_Prefix.Length all stay as they are. The unchecked prefix cut described in the comment is a separate problem, and this cleanup does not address it. No new test should be needed. Any existing tests of package listing and window lookup should still pass unchanged.